When a user picks Icon Sets Series or Icon Sets Set on a measure that has never had an icon set, no cell gets an icon. The measure has no rules, so nothing matches, even though the rules dialog shows five default bands (0 to 20 percent up to 80 to 100). A new icon set should start from the same bands the dialog shows, so that every cell of the measure gets the icon of its band right away.

Right now the IconSets_None, IconSets_Series and IconSets_Set case only checks that the selected object is a PivotMeasure. It then sets IconSetAppliesEnum and calls DisplayIconSets. It never looks at IconSetFormattingRules. On a fresh measure that collection is probably empty, so DisplayIconSets has no band to match any value against and draws nothing. The dialog shows five bands, but only because it fills them in for display. They are never stored until the user accepts the dialog. So a user who picks Series or Set straight from the ribbon sees no icons.

The fix is to seed the measure's rules at the moment the icon set is turned on. This only happens when the collection has no rules, so rules the user already edited are never overwritten. It also does not happen for IconSets_None, because switching icons off should not create rules. The seed is five rules, Rule 0 to 4. Each is a Percentage rule with GreaterThanorEqual 20·i and LessThanorEqual 20·(i+1), which matches the dialog. I put the seeding here and not in DisplayIconSets, because display should not change the model. It needs to happen before DisplayIconSets runs. Because the bounds are inclusive, neighbouring bands share their edges. I still need to check how the matching code decides which rule wins at a boundary.

The test should select a Quantity cell on a measure with no icon set and click RBIconSetsSeries. It should then check that the rules read 0-20 through 80-100 and that every row of the measure's column has a cell image.